When a g.HIamp device configuration has no channel-per-group setup, the channel display grid fails to build. It crashes on the missing group data or ends up with a single meaningless group. Such configurations should show all configured analog channels as one group.

Right now `channelsPerGroup` defaults to a one-element array holding zero. It is only replaced when `deviceConfiguration.ChannelsPerGroup` is non-null and non-empty. The loop that creates the channel display controls still iterates over `deviceConfiguration.ChannelsPerGroup.Length` rather than the local array. So when that property is null, the loop throws a null reference. Even if it were guarded, the fallback group would have zero channels and nothing would be displayed.

I'll make the fallback a single group whose size is the highest key in `AnalogChannelsConfiguration`. That treats every configured channel as one group, 1 through the max key. I'll also drive the loop from the local `channelsPerGroup`, so both paths share one source. Using `Max()` rather than `Count` covers non-contiguous channel numbers, though `Max()` throws if the dictionary is empty, so that case still needs a look. A test should cover a null `ChannelsPerGroup`, an empty one, and an explicit grouping like {16, 16}.